The main form's state fields are declared in several partial-class files, and some, such as mPP4FtdiComm, tsStatusLabel and tsPbar, are declared twice, so the form does not build. Each field should be declared once, so the ME20 and NXCAD work can share it.

Right now this partial file declares the device details and buffer, mPP4FtdiComm, the identification data, the update service mUs, the status label and progress bar, UserCanceled, DownLoadComplete, mUpdateLoopStatus and the error code and message. Another partial file of the same form declares mPP4FtdiComm, tsStatusLabel and tsPbar again, and the compiler rejects duplicate members across partials. I do not want to keep copies in each file and remove them one at a time. I will take the declarations out of both files and declare them once, probably in a single state file for the form, so the new ME20 loop and the NXCAD info reader use the same fields.

I am also dropping the Timer alias for React.TimeTools.Timer. I still need to check whether any bare Timer reference in this file relied on it, since System.Threading is imported and that name could become ambiguous. The check is a clean build. After that, open the form and run one update to confirm the status bar and error reporting still behave the same.